In LAN games, a pick-up reacts to every player that touches it on every machine. So a remote player walking into an item can trigger the local machine's pickup handling or weapon button. Each machine should only react to its own local player. The other machines handle their own players.

Right now `OnTriggerEnter` and `OnTriggerExit` in `PickUp` check only that the collider is on layer 10, the player layer. Every machine simulates all players, so when the guest walks onto an item the host's process also runs the handler. For a weapon, that shows or hides the host's pickup button. For any other type, the code after the weapon branch presumably takes the item on the host. That is the bug: the wrong process acts for a remote player. I'll add `other.GetComponent<Player>().isLocalPlayer` to both guards. Each process then handles only its own player, and the remote machine takes care of its own. This assumes everything on layer 10 has a `Player` component, which probably holds but is worth a quick check.

The exit handler needs the same guard. Otherwise a remote player stepping off a weapon would hide the local player's button. The test should move the guest onto a non-weapon pick-up on the host and assert the item stays active. Then it should move the host there and assert it is taken.